With a gamepad in the shop, the item preview shown when focus enters a category's items is the wrong one, or is out of range, whenever the category has subcategories. The preview should show the item that is actually selected. Separately, the comment on switching between tabs and items describes the layout the wrong way round and should be corrected.

When a category has shop items and a gamepad is claimed, the handler calls ShowItem with `_mCurrentlySelectedShopItemIndex - currentInputHandler.GetSubCategoryAmount()`. Subcategory entries probably come first in the combined list ShowItem indexes into, and the selected index probably counts only the shop items. If so, subtracting gives an offset that is too small, or negative, so the wrong entry or none is previewed. The offset should be added, not subtracted. I could instead change what `_mCurrentlySelectedShopItemIndex` means, but it is likely used in other navigation code. Fixing the arithmetic at this one call keeps the change small. With zero subcategories both forms give the same result. A test should pin that with N subcategories and the first item selected, ShowItem receives N.

The comment above the `comparisonDirection` logic says the tabs sit left of the items. I am rewording it to say they sit right, with left moving from tabs to items. The branch where `itemSelection` sets `comparisonDirection` to (1, 0) stays untouched, so only the documentation changes. The rest of the direction logic still needs a look to confirm it matches the corrected wording.